The map configuration control starts with no defined day, period or booking code, so a host that switches mode or loads data right after creating it gets undefined dates. The control should start showing today for both the day and the period, and an empty code.

The constructor reads the layout file, sizes the cells for the screen, allocates the 37 x 22 matrices and the object lists, and builds the labels, all so that the host's mode and load calls work from the start. It leaves _dataVisualizzata, _inizioPeriodo, _finePeriodo and _codiceImpegno at their defaults, though. Dates then read as Date's minimum value and the string as Nothing. Any query or occupancy calculation run before the host sets these fields works on a meaningless day or on a null code. I set all four inside the same Try block, next to the other allocations. Today for the day and both period bounds gives an empty but valid one-day period, and an empty code avoids null checks.

I could instead make every load method guard against unset values, but a defined starting state matches what the constructor already promises. I should probably check whether any property setter recomputes the display, since setting the private fields directly skips it. A test should build the control and check that all three dates equal Date.Today and the code is an empty string.